The AJAX page-method dispatcher fetches the target method's parameter list twice: once when checking the argument count, then again before converting arguments. Clean this up so the parameters are read once per request, while keeping the validation and the error response unchanged.

Right now the handler looks up the public instance method by name on the page type. The guard rejects the call with a 400 and a JSON error if the method is missing, if it is declared outside this control's assembly, or if its parameter count differs from the deserialized args. To check the count, the guard calls method.GetParameters(). The else branch calls it again to get the types for Convert.ChangeType. That is redundant work, and it puts the same lookup in two places.

I'll get the parameter array once, right after the method lookup, into a local that is null when the method is null. The guard then compares parameters.Length with args.Length. Because || short-circuits on method == null, the null array is never read. The conversion loop uses the same local. A test should check three cases: a missing method still returns 400 without an exception, an argument-count mismatch still returns 400, and a matching call still converts its arguments correctly.